The UI test for direct launch from the menu writes the current garage vehicle and level01's configured vehicle type straight into the config singletons. This hides whether a real garage actually tells the game which vehicle was picked. The test should instead build a minimal garage scene and check that the launched level gets Car0 as its vehicle type.

Today the test sets GarageConfigDataManager's CurrentVehicleType and level01's VehicleType in GameConfigDataManager to Car0 by hand, then taps to launch. It asserts the direct launch, the level name, the scene switch and no exceptions, but not the vehicle type. So if the garage never records a selection, the test still passes. The garage code is changing so that when CurrentVehicleType is None, showing CurrentGarageVehicle also stores its vehicleType in the config. The test should exercise that path rather than poke the config.

I'll create a "Vehicles" GameObject with an inactive "Car0" child carrying GarageVehicle, give it an empty wheels array so nothing trips over missing transforms, then add GarageVehiclesList to the parent so it picks up the child. After a frame and the tap, I'll assert that levelSettings.VehicleType equals Car0, alongside the existing level name check. I'm relying on the child's vehicleType defaulting to Car0, which is probably the enum's first value; that still needs a look. The config state from earlier tests matters too: CurrentVehicleType must start as None for this branch to run.